Between tests, the static state of any type that has even one readonly static field is never reset, so its other mutable statics carry over from earlier tests. Tests then depend on run order. Every mutable static should start fresh for each test, while readonly statics stay valid.

Right now the reset loop in GameTest skips a whole type when it is generic, when it is Engine, or when any of its declared static fields IsInitOnly. The readonly case is skipped because the JIT may have treated such a value as a constant, so changing it or rerunning the initializer could leave compiled code and the field out of step. The problem is that the skip also leaves every other mutable static in those types untouched, so state leaks from one test into the next.

I'll narrow the exclusion. Generic types and Engine are still skipped. For every other type, each field that is neither IsLiteral nor IsInitOnly gets set back to its default. The readonly fields keep their values, and for types that have one I won't invoke the type initializer through the DynamicMethod path. Rerunning the initializer would write the readonly fields again, and avoiding that is the reason for the skip. This only works if the mutable statics of those types really start at their defaults. I need to confirm that for each such type, because an initializer-set value would otherwise come back as zero or null. The tests should pin this down: a mutable static on a type that also has a readonly static must read its default in the next test, in any order, and the readonly value must be unchanged.